The test that plays a stage's editor solution in help mode only checks that the solution runs through to the door. It does not check that the pause button stops the playback. Pressing pause should halt the solution after the walk already under way, and the solution should resume once the pause menu closes. A regression here would let the solution keep moving behind the menu.

Today the test closes the plate and waits for the clear. It then asserts three moves and zero turns, which confirms that the editor solution's three walks play back to back without a tap. Nothing covers the help-mode pause button. I am extending this test rather than writing a new one because it already has the right stage, mode and solution, and the three-walk total still applies after a pause and resume. I am also renaming it so the name says what it now covers.

The sequence is as follows. Wait until CountMove is 1, so the first walk is done and a later one is probably under way. Tap ButtonPauseAS. Then wait until a MenuPuzzlePause exists and IsRunningPuzzleTask is false, which allows the walk in progress to finish rather than being cut off. Record CountMove and run 120 frames, then assert the count has not changed. Tap ButtonClose and expect the clear, with 3 moves and 0 turns. The 120 frames is a judgment call: long enough to catch a walk that keeps going behind the menu, short enough to keep the test quick.